Several local names in the queue display code are confusing. A local called CounterBlink, cased like a member, differs only in case from the field counterBlink. Exception variables use unclear names such as skte and skt. These make the blink and timer error paths harder to read and review. Clear, consistent names are wanted, with no change in behaviour.

In the queue-table handler, the 1-based counterBlinkButton slot is turned into a row index. That index is held in a local named CounterBlink, right next to the field counterBlink that receives the row's first column. The only difference is the capital letter, so it is easy to misread which is the index and which is the saved text. I'll name the local blinkRow, since it is a row index. The catch blocks in that handler and in tmBring_Tick name their exception skte and skt, and the meaning of those names is unclear. They become the ordinary ex. The log prefixes " Table_Q Exception: " and " tmBring_Tick Exception: " stay the same, and so does the reset of isBringCount, isBringFlag and timerBring.

The same kind of cleanup goes into the sibling form's blink code, the sound-queue builder and the database-config reader. That way blinkRow reads the same in both forms. Because these are only local renames, nothing outside their methods can refer to them. A build plus a quick check that the right row still blinks and errors still log is enough. No new test should be needed.